When an extras item is out of stock (stock zero or below), its name and price are struck through. Setting or clearing that strike-through also wipes the text views' other paint flags, which can change how the text is drawn. Only the strike-through should change. The inventory list has the same problem.

Right now the bind code assigns PaintFlags outright. For stock at or below zero it sets PaintFlags.StrikeThruText. Otherwise it sets PaintFlags.Left. Either way, whatever flags the text views already carried are replaced. The existing comment even says so. The result is that anti-aliasing or any other flag the views were styled with gets lost on every bind. I want to leave those alone. So the out-of-stock branch should OR the strike-through flag into the current flags, and the in-stock branch should AND with its complement. I'll keep the chained form, which means the name takes the price view's resulting flags. That is probably fine if both views are styled alike, but it is worth a look.

Clearing matters because holders are recycled. A row that was struck through must lose the strike when it is rebound to an in-stock item, and masking the bit out handles that without zeroing everything else. The inventory adapter has the identical assignment pair, so it needs the same change. A test should bind an out-of-stock item and then an in-stock item to the same holder. It should check that the strike-through bit is set and then cleared, and that a pre-existing flag such as anti-alias survives both binds.